The WeChat public-account handlers in this class still call into the old helper layer: its HTTP handler, its logging, reflection-based script calls into the marketing-tool web view, and the client global-parameter singleton. The rest of the client has moved to the shared HTTP, logging and public-data facilities, so this class is now the odd one out and does not fit the current host form. Please bring it onto the same facilities. The page-facing behaviour must stay as it is: the same script callbacks, the same error dialogs, and the same login gating.

Today the crawl handlers here build requests with `HttpHandler` and its `SetSetting` keys. It logs through `Global.SaveLog`, reads the shared data through `ClientGlobalPara.GetInstance()` cast to `PublicData`, and talks to the page through `Common.Helper.ExecuteScriptAsync` on a web view it looks up by reflection (`LRMarketingToolWebView`). The sibling handlers in this namespace are moving to `wwHttp` from `HistoryRecord.Common.Http`, `MyDebug.debug`, `PublicData.Instance`, `SystemPara` accessors and `OperationLog.AddOperationLog`. So I will do the same here and keep each method's shape the same.

For page callbacks I will cast `pForm` to `frmMain` and call `ExecuteJavascript` directly instead of fetching a property by name. The reflection lookup fails quietly if the property is renamed, but the cast fails loudly. These calls all sit inside try/catch, including the early "无授权" branch, which is also inside the try. The script strings stay exactly as they are: `authResult(...)` and `pytResult(...)` take raw object literals, `SaveWXPublicHuaShuMsgGetValue` takes an escaped string, and error dialogs still pass through `HttpUtility.JavaScriptStringEncode`.

Several small helpers go away with the old layer, so I will inline them. `CommHelper.Utf8BomToStr` becomes a `TrimStart('\uFEFF')` on the response. `CommHelper.IsWithData(odata)` becomes an explicit check that `odata` and `odata["data"]` are non-null. That check probably matches the old meaning, but I should confirm it did no more than that. `CommHelper.HttpWebResponse` becomes `HttpUtil.SendHttpPost`, and `GetRequestBody()` becomes a compact JObject with `userid` and `token` from `SystemPara`. The LTCheck request will use `SystemPara.LRAuth_URL` as its base, the same one the earlier auth call already uses, instead of `WXAuth_URL`. The crawl endpoints will use `SystemPara.WTBotUrl` joined with the existing relative paths.

The riskiest part is the request settings that `wwHttp` has no equivalent for here. The old code sent `method` (the serialized parameter object), `key`, `items`, `catcherlist`, `keepsession` and a short `timeout`. The new calls are bare `GetUrl` requests, so the parameters parsed into `jp` are no longer forwarded to the crawl endpoints. I still need to check whether those endpoints depend on them and whether `wwHttp` offers a comparable timeout. `jp["name"]` is still read for the log and for the failure dialog.

The login checks in the interaction-message and category paths stop going through `LTWebAPI`'s login UI. Instead they look at whether `SystemPara` currently holds a session token, and an unset token keeps the existing silent-return behaviour. The shared identity in the auth request now comes from `PublicData.Instance.sn`, and the `EnString` call moves to `PublicClass`. `MD5Hex` and those replacements need to exist and behave the same for this to compile and match. The `APPName == null` early return is kept, now reading from `PublicData.Instance`. The operation log entry keeps the same type, content and message.

A test should check that each handler still emits exactly the same script text for success and failure. It should also cover a response with a leading BOM, a reply missing `data` (no callback, no throw), an absent token (nothing runs), and an exception before `name` is read (the dialog names no item).